The chart-building code sets the X and Y axis titles through repeated explicit casts of the chart's diagram to DevExpress's XYDiagram. The same redundant-cast pattern appears in other parts of the project. It makes simple assignments hard to read. Please tidy the axis-title code so it reads plainly, without changing what the chart shows: the same titles, font and visibility.

When XAxisTitle or YAxisTitle is not an empty string, the method sets the matching axis title's text, a 10-point generic sans-serif font and Visible = true. Each of those six statements first casts chart.Diagram to DevExpress.XtraCharts.XYDiagram. I want to drop those casts and reach AxisX and AxisY through chart.Diagram directly. That only compiles if the declared type of chart's Diagram already exposes AxisX and AxisY. I infer that it does, so the casts add nothing, but I still need to check that type before relying on it. The same cleanup is going in elsewhere, for example the OutputSettings casts around Precision and the ChoiceModelBase cast on OwnerLayer.

I am not adding a local variable for the diagram. Once the cast is gone, each line is short enough, and this matches the other call sites. The empty-string checks, font and visibility stay exactly as they are, so behaviour should not change. A test should build a chart with both titles set and check each axis title's text, 10-point size and visibility. A second case should pass empty titles and confirm the axis titles are left untouched.